If a second "waiting for disc" notification arrives while the disc prompt is already open, the app can crash when the user closes the prompt, and a later notification can open a duplicate prompt. Only one prompt should be shown at a time, and closing it should reliably cancel the disc job unless OK was chosen.

In the WAIT_CD_BEGIN handler, the dispatched lambda opens `WaitingForDiscWindow` only when `window_WaitingForDisc` is unset, then blocks in `Utility.PopupDialog`. After that branch, it sets the field to null on every path, including the path that opened nothing. So a second WAIT_CD_BEGIN, probably dispatched while the first dialog is still pumping, skips the branch but still nulls the field while the first window is open. Two things follow. A third event can then open a duplicate window. And when the first dialog returns, `window_WaitingForDisc.Result` is read through a null field, which throws.

The fix is to clear the field only on the path that opened the window. I read `Result` into a local first, clear the field, and only then test the local before calling `CancelBackupProgress`, so nothing reads the field after it is cleared. Clearing before the cancel also leaves the field unset if cancelling raises another WAIT_CD_BEGIN. A test should raise two WAIT_CD_BEGIN events while the first dialog is open and pin down that there is no exception, only one window, a cancel exactly when the result is not OK, and that a later event opens a fresh window.